The text buffer type used throughout the cloud-storage clients exposes its most common operations under single-letter method names. Reading the upload state machine, listing code and settings code means guessing what each call does: whether it returns the length, returns the text, replaces the contents, clears it, appends, or appends formatted text. This makes the code slow to review and easy to get wrong. The common buffer operations should have descriptive names everywhere they are used, with no change in behaviour, so the upload, resume and commit logic can be read directly.

The chunked-upload state machine in this file leans on the buffer type TextBuffer2 at almost every step. It calls `W()` to ask whether the session id or the modified time is empty, `K()` to turn a buffer into a string for a URL, file path or header, `S(...)` to load a value, `D()` to empty a buffer, `v(...)` to add a path segment, and `M(...)` to add a formatted segment. The meaning of each letter can only be worked out from how it is used. For example, `Owner.dcp.W() == 0` guarding error 609 is a length check, and `UrlBuilder.v("/commit")` is an append. Nothing is broken, but every reviewer has to redo that work.

I rename these six members on TextBuffer2 itself: `W` to `Length`, `K` to `GetText`, `S` to `Set`, `D` to `Clear`, `v` to `Append`, and `M` to `AppendFormat`. The same buffer is used by the OneDrive-style content reader, the Dropbox lister and the Azure file settings, so every call site in those files has to move in the same step. I prefer a straight rename to adding descriptive aliases next to the old letters. Aliases would leave two spellings in use indefinitely. A rename makes the compiler report every call I miss, and each fix is mechanical.

The main hazard is that other types use the same letters for unrelated things. `Owner.W(Request.v())` in the If-Match check is a method on the owner applied to a request accessor; neither call is a TextBuffer2 call, so both stay. `signer.K()` in the reset code and `contentBytes.l()` probably belong to other types and should be left alone, though that still needs a look. The same goes for `Request.I()`, `Request.bR()`, `Owner.dud.r()` and the owner's `f`, `i`, `Z` and `T` helpers. A blind text replace would corrupt these, so I rename the TextBuffer2 members through the type and follow the compiler rather than searching for strings.

I deliberately leave the less common buffer members alone for now: `Z` (compare with a string, used for the "{}" check and the Dropbox tag tests), `I` (formatted set, used for the Digest header and link paths), `n`, `eM`, `r` and `x`. Their exact semantics are less obvious from usage, and folding them in would make this change harder to review. They can follow separately.

Behaviour must not change. Every renamed call keeps its arguments and its position in the state machine. The Suspend/Resume step numbers, the 609 guard, the rule that a new version only adds the id path segment when not resuming, and the cleanup that restores the saved headers on exit should all stay exactly as they are. The comments already describe intent, so they need no edits.

Compilation is the main check here. Beyond that, tests should confirm that a resume with a nonzero start byte and an empty session id still throws 609 before any I/O, and that an attributes body of "{}" is cleared so no attributes part is sent. They should also check that the commit request goes to the stored session URL with "/commit" appended, and that the Digest and If-Match headers carry the same values as before. On the Dropbox side, a rev is stored only when the buffer length after "rev:" exceeds 4. For the Azure settings, an empty endpoint suffix still falls back to ".core.windows.net".